The library still talks to Google's OAuth 1.0 endpoints (request token, authorize, access token) over plain http, and a class comment says this is so the machine's proxy setting can redirect them. We want these endpoints, and the Orkut RPC endpoint, addressed over https. That way the authorization redirect users follow, and every signed call, goes to the https addresses directly.

Right now `OrkutConsumer.ServiceDescription` builds its `RequestTokenEndpoint`, `UserAuthorizationEndpoint` and `AccessTokenEndpoint` from http URLs under Google accounts. All three use `HttpDeliveryMethods.GetRequest`, and signing uses `HmacSha1SigningBindingElement`. The summary comment explains the plain http as a way to let a proxy setting point the endpoints elsewhere. I'm changing the scheme to https on all three and leaving the delivery method and tamper-protection elements as they are. The comment's proxy rationale no longer holds, so I'm cutting it back to describe only the endpoints and the HMAC-SHA1 signatures. Keeping http and relying on a proxy is the setup I'm moving away from, so I'm not keeping it as an option.

With OAuth 1.0 the signature covers the request URL, so the scheme has to be consistent wherever requests are built. That is probably why the RPC endpoint `GetOrkutEndpoint` moves to https at the same time. Any other hard-coded http service URLs in the project still need a check. Tests that assert on the authorize URL must expect the https prefix. The consent-flow test should pin that the redirect `Location` starts with the https `OAuthAuthorizeToken?oauth_token=` address. It should then follow the callback redirect step by step with a non-redirecting client before checking the self profile id.